The character-selection window subscribes to, unsubscribes from and switches on the delete-character reply using the bare number 15003. Other UI windows do the same with other message IDs. Raw literals hide which protocol message is meant and can silently drift from the protocol definitions. The window should refer to the reply by the protocol's own named ID, with no change in behavior.

Right now the window registers HandleServerData for protocol 15003 in InitUI and removes it in UnInitUI. HandleServerData then has a switch case on 15003 that builds a RepDeleteCharacter from zenvodor.protocol.ls2c. The number and the message type live side by side, but nothing ties them together. I'll use zenvodor.protocol.ls2c.kMSGIDX_REP_DELETE_CHARACTER in all three places. That covers the subscribe, the unsubscribe and the case label, so the handler that is registered is the same one that is removed.

The switch uses it as a case label, so the identifier has to be a compile-time constant of a type that is compatible with the ushort protocol parameter. I also need to confirm that it equals 15003, so the behavior stays the same. The related edits in other windows follow the same pattern: the create-character reply, the money tree, the cross-war lists and the message notifications. One test is to check that the delete-character flow still fires and that no handler is left subscribed once the window closes. The comment that mentions 15003 should probably name the constant too.